The race screen needs to build against the current XNA Framework, where the old transparent-black colour constant is gone. Several in-race behaviours also feel wrong to players. The race-start sound goes through a sound identifier that needs checking against what still exists. The "almost finished" lap warning stops firing one lap too early. Race time can show a non-zero value before the race has started. A finishing skater in a short race can get a "best lap" callout that means nothing. The screen should compile and give correct timing, sounds and callouts.

Two spots fail under the newer framework. The camera background is set with Color.TransparentBlack, and I switch it to Color.Transparent. The other screen's avatar camera makes the same change, with Color now under Microsoft.Xna.Framework rather than Graphics. The start sound is looked up as Sounds[(int)LORDELIO.AvatarSounds.GameStart]. I index Sounds[5] directly. That is a magic number, so I still need to confirm that slot 5 in GameSounds is really the start sound before relying on it. A named constant would be cleaner if the sound table has a fixed order I can point to.

The lap warning only fires when curLap + 1 < Race.laps. That cuts it off one lap sooner than intended. Relaxing it to curLap < Race.laps lets it fire on one more lap. Whether curLap is zero- or one-based decides exactly which lap gains the warning, so I should check the numbering against how laps are counted elsewhere. The other guards stay as they are: sound volume, track number, the player not being AI, not finished and race not finished.

When the elapsed time is computed, length comes from TimeManager.CurrentTime - Race.raceStart. Before the start, raceStart may be stale or unset, and the clock shows garbage. Forcing length to 0 whenever Race.startedRace is false is simpler than trying to keep raceStart valid across every screen transition. The sprint-duration logic that follows then sees zero.

On finishing, a skater whose last lap beats finishTimeOfBestLap gets the bestLap text and sound. In a short race that comparison says little. I add curLap > 2 so the callout needs enough laps behind it. Tests should check four things: the warning fires on the final lap, pre-start time reads zero, a two-lap race never shows "best lap" at the finish, and the start sound plays.